Releasing geodatabase cursors and feature classes can throw when the object is not actually a COM object, for example a managed implementation of the cursor interface. Cleanup should release real COM objects and skip the others without failing.

Today every release point calls Marshal.FinalReleaseComObject directly on the cursor, feature class or table. Examples include iFeatCur in cElementosGenericos and oCursor in cPerfilsPT. That method throws ArgumentException when the object is not a runtime-callable wrapper. If the variable holds a managed object, the success path fails right after the work is done. In the cElementosGenericos Catch branch, the release sits after the MessageBox, so a throw there escapes the handler. I could wrap each release in its own Try, but that hides unrelated failures. Checking Marshal.IsComObject first states the real precondition and keeps each release to one line.

Where the code already tests for Nothing, I keep that test and chain IsComObject with AndAlso. The same guard belongs at every release site in the other classes: cTab_PerfilesConfig, cGlobalsArcMap and cSDO. A test should pass a managed fake cursor and confirm no exception comes from the release. It should also confirm that a real COM cursor is still fully released.